Saving an SPR file leaks GDI+ bitmaps. Neither the animated path nor the single-frame path releases the intermediate quantizing bitmaps, quantized frames or the combined strip image. Large or repeated saves can exhaust memory or GDI handles, or fail partway through. Every temporary image should be released once it is no longer needed, and the output should stay exactly the same.

In the multi-frame branch, each worker builds a `quantizingBitmap`, copies pixels in through LockBits/UnlockBits, and stores `quantizer.Quantize(quantizingBitmap)` in `frames[i]`, but never disposes the source. After that, `us_whole` is drawn from every frame and quantized inline with an `OctreeQuantizer` inside the `ImageToByte2` call. Only `g_whole` is disposed. The `us_whole` bitmap and that inline quantized result stay alive. The `frames` array also lives until the callback with nothing freeing it. The single-frame branch has the same gap with `quantizingBitmap` and `quantized`. All of these are GDI-backed Bitmaps, so the GC finalizer alone reclaims them late.

My fix is to dispose each object at the point its last use ends. I pull the inline quantize into a local `quantized_w` so I can dispose it after `ImageToByte2` has produced the byte array. I dispose `us_whole` right after that. I dispose each `quantizingBitmap` once `Quantize` has returned. I dispose the frames in a loop just before the final progress callback, because the code between the strip step and that callback may still read them. I would rather use explicit Dispose calls than wrap everything in `using`, because `frames` is filled from parallel workers and used much later. The main thing to check is that `Quantize` returns a new bitmap and does not share the source's memory, which probably holds for this quantizer. A test should save both a single-frame and a multi-frame image and compare the output bytes with the current output.